After files are attached, the list should select the entries for the files just added. The check compares the incoming paths against each package's file as stored in the data folder, so the paths probably never match and nothing gets selected. Single-file packages whose source path is among the results should be selected.

Today the selection loop matches each item in `result` against `myPmd.DLfilePath`. The `DLfilePath` getter builds the path from `GetPath()` plus the extended name of the package's first file, which is where the file sits in the data folder. The attached results are probably the paths the user picked the files from, so the two rarely agree. I could rebuild each result into a data-folder path before comparing, but that means redoing the naming logic in reverse. It is simpler to remember where the file came from. I am turning `DLfilePath` into a plain field, defaulting to null, and setting it to `newFilePath.filePath` in the attach loop.

The field now holds the source path of the last file attached to the package. That is fine here because the `files.Count == 1` condition still keeps multi-file packages unselected. Packages that are loaded without going through attach keep a null path and will not match. Any other readers of `DLfilePath` that expect a data-folder path still need a look. The comment above the check has to say "the path its package's file came from" rather than the package's path. A test should attach one file and confirm it is selected, then attach two files into one package and confirm neither is selected.